The fort rewards view feels slow: it rematches every fort, camp battle and other reward on each redraw, and a redraw follows every barbarian refresh, even though that input only changes when new reports arrive. The matching should happen only when the report data changes. The healing cost column can also disagree with the wounded column. When a healing entry has no wounded figure, wounded falls back to the camp estimate, but cost still takes the entry's resources. A row's cost should always come from the same source as its wounded count.

Right now `Update` just keeps the three report lists in fields and calls `Render`. `Render` then calls `RewardDashboardSummary.FortEncounters(_forts, _other, _campBattles)` every time before it filters by `SelectedAccountIds`. The new summary comment I'm adding notes that ledger updates follow every barbarian refresh, and those updates only redraw. So the matching reruns on inputs that haven't changed. I'm not sure how expensive `FortEncounters` is, but it matches across three lists, so running it once per barbarian refresh is wasteful.

The fix is to compute the encounter list once in `Update` and store it in a single `_encounters` field. That replaces the three report fields, which nothing else in `Render` reads. `Render` keeps the account filter, because `SelectedAccountIds` can change without new reports and filtering is cheap. I could cache lazily and invalidate on `Update`, but that adds a flag for no gain: `Update` is the only place those inputs come in. The field starts as an empty list, so a redraw before the first `Update` still works and shows nothing, as it does today with empty lists. Whatever sets `_apLedger` and `_healing` and calls `Render` probably needs no change, but I'll check that no other code touches the old fields.

While I'm in `Render`, the cost fallback is inconsistent. `Wounded(e)` uses `Healing(e)?.Wounded` and falls back to `CampCareEstimates.Wounded(e)` only when that is null. `Cost(e)` uses `Healing(e)?.Resources` and falls back to the estimate only when resources are null. So an entry with resources but no wounded count shows the estimated wounded next to the ledger's resources. An entry with a wounded count but null resources shows a cost computed from a different wounded number. I'll key `Cost` on the same condition as `Wounded`. If the healing entry has a non-null `Wounded`, use its `Resources`. Otherwise run `HealingResourceCosts.Calculate` on the camp estimate, with the receiver and report time. One consequence: an entry with a wounded count but null resources now shows no cost instead of an estimate from the camp figure. That is the consistent choice, because the wounded shown comes from the ledger.

Edge cases: if neither a ledger entry nor a camp estimate exists, both columns stay null. Forts that are not camps will likely have no camp estimate, so with no ledger wounded they show no cost. The totals grid groups these same per-encounter values, so its sums follow the new rule automatically.

Tests should check three things. First, a ledger-only refresh (updating the AP or healing results and redrawing) shows the same encounters without rematching. Second, changing `SelectedAccountIds` after `Update` filters the cached list correctly. Third, for a healing entry with `Wounded` null and `Resources` set, the cost comes from the camp estimate, and for an entry with `Wounded` set, the cost is exactly its `Resources`, even when that is null.